In the Coppa Italia first-round seeding, league 87 clubs finishing 9th or lower should always be home-seeded. Today, if the 16-place home pot is already full of league 88 clubs, they are still added. The pot then overflows past 16. The cap should hold and those league 87 clubs should keep home priority.

Right now a league 87 club at position 9 or worse is appended to HomeSeedFirstRound unconditionally. League 88 clubs placed 16th or better only enter the home pot while HomeSeedFirstRound.Count is below 16. Otherwise they go to the away pot. The order clubs arrive in therefore decides the outcome. If enough league 88 clubs are processed first, the pot fills, and later league 87 clubs push it past 16. That breaks the cap the comment describes. My fix: when the pot already holds 16 or more, find the last league 88 club in HomeSeedFirstRound with FindLastIndex and move it to AwaySeedFirstRound before adding the league 87 club. Removing the last one keeps the group-order fill intact, because the most recently added league 88 entry is the one to give way.

If no league 88 club is in the pot, the index is -1. Nothing moves, and the league 87 club is still added, so the count can pass 16 in that case. Tests should cover three orderings and check that the pot stays at 16 and that the displaced club ends up in the away pot: league 88 clubs arriving first, league 87 clubs arriving first, and a mix. I'm also tightening the league 88 comment so it no longer depends on arrival order.